In the rendered Word document, an energy table row that has an amount but no entry in the source column loses its amount completely. Amounts should be printed whenever they are entered, even when the source is blank, so that reported figures are not silently missing.

In the Umwelt rendering, each detail row of the energy table fills the DataRow column by column. Spalte1 and Spalte3 are strings and are each guarded by their own null/blank check. The guard for Spalte2, the numeric amount, is a copy of the Spalte1 check, so the amount is written only when the source text is present. An empty source therefore drops the amount. Because notempty is also only set inside these checks, a row that has only an amount probably counts as empty and is not added at all. I'll guard Spalte2 on its own value and treat a non-zero amount as content. Zero still counts as "not entered", which fits how the numeric field defaults.

For the test, I answer the energy module with the network-operator estimate option and then blank Spalte1 of the first Sab_Energie detail. I assert that some rendered paragraph contains both "1.200" and "Schätzung der Netzbetreiber". This pins down that the amount survives when its source is empty.